Cancelling a local reminder by its category does not cancel that category's reminder. Today, calling Cancel with a category removes whichever local-channel notification happens to come first, whatever category was passed. The in-app browser's "open in browser" reminder can disappear when some other reminder is cancelled. Cancel should remove only the reminder of the named category and leave the others shown.

The Android local notification service posts through NotificationManager.Notify(notificationId, …) without a tag. On Android O and later, Cancel takes the first active StatusBarNotification whose channel is "local_notifications_channel" and cancels it by id. It never uses categoryId. With two reminders active, cancelling one category can remove the other one. I could filter on the notification id, but that id does not identify a category. Instead I post with categoryId as the tag, using Notify(categoryId, notificationId, …). Cancel then also requires sbn.Tag == categoryId and calls Cancel(categoryId, notification.Id), because a tagged notification is only removed when the tag matches. This still cancels only the first match, and before O it still does nothing. I keep both of those as they are.

The test posts an "inappbrowser" reminder and an "other" reminder with zero delay, so both post right away. It waits until both are active, cancels "other", and asserts that "Another reminder" is gone while "Back to the store" stays shown. It calls CancelAll in a finally block so no notifications leak into later tests.